The resume section renderers are hard to read and maintain. Style and text helpers go by cryptic names like `l` and `g`, and ordering goes through singleton selector objects instead of the entry's own sort order. The education renderer should read clearly while producing the same output.

The education renderer applies paragraph styles through a helper called `l` and formats description HTML through `g` before `InsertHtml`. It orders entries with `OrderBy(SortKeySelectors.Instance.GetEducationSortOrder)`. These names say nothing about intent, and the sort goes through a shared singleton whose purpose is unclear. The experience and education renderers in the other section files follow the same pattern, so I'm renaming the helpers across them together: `ApplyStyle` and `FormatText` here and in most places, and `ApplyParagraphStyle`/`FormatParagraph` where that renderer's own helper is being renamed. Each call site has to match whatever name its base class declares.

For ordering, I'm swapping the selector object for a plain lambda, `e => e.SortOrder`. That is the simplest reading and drops the singleton dependency. It assumes the selector only returns `SortOrder`, which I should confirm before dropping it. Null entries are skipped inside the loop, not before sorting. The lambda throws on a null element, where the old selector may not have, so that path still needs a look. A rendering test should pin the heading, the entry order by `SortOrder`, and the description HTML so the output stays the same.